Saving or snapshotting a match before both teams are fully set up can crash. If the batting or bowling team is unset, or names a team that isn't loaded, building the per-player stamina text throws instead of producing output. The keeper and player-stamina lines written to the save stream can also fail when a team name is null. The output should always come out, using the same placeholder lines the save stream already uses for unknown teams, so the line count and positions stay fixed and later lines still land where readers expect them.

There are three places that write team-dependent lines. The first builds a string in a StringBuilder. For each of Expected slots it appends the batting player's name and stamina, then the bowling player's, indexing straight into TeamManager.Instance.TeamList with BattingTeam and BowlingTeam. It has no guard at all. The save-to-stream code has two more spots: the keeper lines, and its own copy of the per-player stamina loop. Both already check TeamList.ContainsKey and fall back to a blank line or to ",0" pairs. The comments there say why. The format is positional, so a missing team must still fill the same number of lines.

The cause is twofold. The string-building loop has no fallback, so an unknown team makes the indexer throw. Even the guarded paths pass BattingTeam and BowlingTeam straight to ContainsKey. If TeamList is a keyed dictionary, which it probably is, a null key makes ContainsKey itself throw. The guard then fails in exactly the case it most needs to cover, before any team has been chosen.

The fix follows what the stream loop already does. In the string builder I wrap the two appends in the same condition the stream uses, and in the else branch I append two ",0" lines. That keeps the total at 2 * Expected lines, and the comment after the loop depends on it: the active batsman and bowler must be the final two lines. I could return early or throw a clearer error, but either would break the fixed line layout that the readers rely on. I keep the condition inline, in the same shape as the existing guards, so the three paths read alike.

For every guard I test for null before calling ContainsKey. && short-circuits, so a null name never reaches the dictionary. In the keeper code each team is checked on its own, so one missing team gives a blank line for that team only. In both stamina loops the condition needs both teams present. If either is null or unknown, both lines of that pair become ",0", exactly as the stream loop does today, so the two outputs agree.

Nothing outside these three spots has to change, because each fallback writes the same number of lines as the normal case. Whatever parses these lines back should already accept ",0" and a blank keeper line, since the stream path writes them now. It is still worth a look at whatever consumes the string-built output, to confirm it handles ",0" the same way.

Tests should pin down several cases. With BattingTeam null, BowlingTeam null, and a name missing from TeamList, neither the string builder nor the stream save throws. Each produces exactly 2 * Expected stamina lines, all ",0" in the fallback case. Each keeper line is blank for a missing team and holds the keeper for a present one. The final two lines of the string output still sit at the end. A case with both teams valid should confirm that the name/stamina lines match what the code wrote before the guards.